On Linux under Mono, the cloud settings screen does not work. Clicking Register sends the browser control to the registration service, but Mono's browser control has no engine, so no page loads. The Register button then stays disabled and nothing happens. Opening the screen on a fresh installation, where the configuration folder has no `_lic` file, also fails.

Wanted: on non-Windows systems, registration should still end in one of the same two outcomes Windows users get:
- the registration form opens in the desktop browser, or
- an "UNKNOWN ERROR" message appears.

The screen should also open cleanly when that file is absent.

Today the Register handler disables `btnReg`, sets `WB.Tag` to "1", builds the registration URL and calls `WB.Navigate`. Everything after that depends on `WB_DocumentCompleted`. That handler judges the page by its title, and probably resets the tag and re-enables the button. On Mono the event never arrives, so the button stays greyed out and the user gets no answer. I keep `Navigate` on `PlatformID.Win32NT`, so Windows behaviour stays the same. Elsewhere I fetch the URL myself with a `WebClient`.

With the fetched page I copy the existing judgment instead of inventing a new one. A title of "taltavio cloud register" means the service wants its form filled in. Only a real browser can do that, so I hand the same URL to `xdg-open`, quoted. Any other page gives "UNKNOWN ERROR", and so does an exception from the download, which I swallow and leave `page` empty. I match the title with a case-insensitive regex that allows whitespace. In every case I reset `WB.Tag` and re-enable `btnReg` before deciding, so a failed attempt can be retried. The download runs on the UI thread. That is acceptable for one short request, but the window does freeze while it lasts.

In `fCfgCloud_Load`, the branch that handles an already-registered MAC opens `_lic` in `myCfg.DirCfg` with a `StreamReader` unconditionally. On a fresh site that throws. I make the branch apply only when the file exists, so a fresh site skips it.

Tests should pin down three things:
- On a fresh site the cloud screen opens.
- On Linux, a Register click whose request gets no registration page shows "UNKNOWN ERROR".
- After that click the button is enabled again.